Scheduling local push notifications for the free portal still depends on the old portal state's delay value. This leaves callers tied to a screen that is being replaced. The portal screen should expose the seconds until the free portal is ready, so that notification scheduling keeps working after the switch.

Today GameCore's notification scheduler and TreasuryController's debug log both read StatePortal.GetDelayForUserNotificationInSeconds. PortalScreen is now the portal UI, so I'll give it a static property with the same name and point both callers at it. That keeps each call site a one-word edit. I'm reading the "portal" entry from ServerTimers, the way HubButton does, so the notification and the hub agree on when the portal is ready. I'm not copying whatever StatePortal computes, because it may have its own bookkeeping.

The property returns 0 when the timer is missing or Left is not positive. GameCore already treats a non-positive delay as "schedule nothing." Left is in milliseconds, so I divide by 1000, and the int cast truncates toward zero. The property is read several times in one callback, so the values can shift slightly between reads. A test should check these cases: a missing timer gives 0, an elapsed timer gives 0, and a remaining 5500 ms gives 5. I still need to check whether any other references to StatePortal remain.